When a user describes an app that should link to their CRM's records, for example "a follow-up linked to contacts", the builder often cannot find a "contacts" entity inside the app. It turns that field into plain text, and the CRM binding gate never connects the field to the CRM. The user ends up with free-text fields where a link to the CRM's records was intended. Such fields should be bound to the matching CRM record kind, just like real reference fields are.

Today ApplyNoDuplicationGate only considers fields whose Type is VibeFieldType.Reference and that are not already external references. It looks up a CRM entity whose Key matches the field's ExternalEntityKey, or failing that its ReferenceEntityId. The builder's ToDefinition turns a reference to an unknown entity into text. Such a field can never reach the gate, even when its target names a CRM kind. The builder is being changed so that these downgraded text fields keep the referenced name in ExternalEntityKey. The gate therefore needs to also pick up any non-external field that has an ExternalEntityKey. When it finds a CRM kind with that key, it must set the field back to Reference along with ExternalSource and the key. If no kind matches, the field stays text, which is the right fallback.

I am doing this in the gate rather than having the builder emit references to CRM keys directly, because the builder does not know the CRM's kinds and the gate does. Re-typing the field means reference values now reach places such as RecordTable, which should probably treat them like MultiSelect values. A test should have the model answer with a reference to "contacts" and a CRM that exposes "contacts". It should then assert that the resulting field is a Reference bound to the CRM.